Several local variable names in the color balancing helpers and the inspector are misspelled. There is "avgThumbnailPrevew" in the CSV export, "numberOdInvolvedY" in the trend coefficient averaging, and "midterones" for the out value of the overlap image call. These typos make the code harder to read and search, and they break the naming pattern of their neighbours, such as numberOfInvolvedX and avgThumbnail. The names should be spelled correctly. Behaviour, the CSV output and the computed results must stay exactly as they are.

In the CSV export loop, the preview's average intensity is formatted with "F2" into a local called avgThumbnailPrevew. It is left empty when the value is zero or below, and then it is interpolated into the line next to avgThumbnail. In the adjustment averaging, numberOfInvolvedX has a sibling named numberOdInvolvedY. That counter goes up whenever an adjustment has HasCoefficientsY. Later, when it is below 2, it decides that trendCoefficientsY just takes coefficientsY. In the inspector, the out parameter from GetOverlapImage is named midterones and is passed on to GetImageInfo. All three names are simple misspellings.

The fix is a pure rename of locals. In each method I rename every use, so the declaration, the increment, the comparison and the interpolation or call all use the same spelling. Because these are locals and an out variable, nothing public changes, and callers in other files are not affected. I rename them instead of adding comments or aliases, because a rename costs nothing and keeps the name consistent with numberOfInvolvedX and avgThumbnail. Other files are probably getting similar spelling fixes, but the scope stays at identifiers; string literals and output formats are left alone.

The only real risk is missing one occurrence or getting a rename wrong, and the compiler catches both. The CSV line keeps the same column order and the same "F2" formatting. The below-2 threshold on the Y count keeps its meaning. No dedicated test is needed beyond a successful build. If there is an existing test comparing CSV export output, or the trend coefficient averaging for one versus several Y-bearing adjustments, it should still pass unchanged and confirm that behaviour is the same.